Before the triangulation of a horizon is recalculated, the confirmation dialog asks whether the horizon and all its sub-entries should be removed, under the title "Entfernen". That wording is wrong and alarming, and users may cancel a harmless action. The prompt and title should describe a recalculation instead.

This handler first checks TestCurrentHorizon. It then shows a yes/no box, and on Yes it calls CurrentHorizon.InternalTriangulation.PerformTriangulationComplete(). The text shown is the deletion prompt ("Wollen Sie den Horizont ... mit allen seinen Untereinträgen entfernen?") with the title "Entfernen". That text was probably copied from a removal handler. So the user is asked to confirm a delete, but the action is a recalculation. Someone who wants to recalculate may refuse, and someone who wants to delete may think they just did.

The fix is only the message and the caption. The prompt should ask whether to recalculate the triangulation of the named horizon, and the caption becomes "Berechnen". I keep the Yes comparison, the recalculation call and the redraw after the block exactly as they are. As the comment says, the redraw runs on both answers. The horizon name is still taken from InternalPropertyData.Name. A check should confirm that the dialog shows the new text with the horizon's name and that only Yes starts the triangulation.